The filter service in Attain.Core.Services no longer lines up with the shared contract it depends on. It still calls the old utility helpers, refers to favourite scopes and feature flags by names that are gone, and calls the achievement-property helper in a shape that does not match its current signature. The other Core services are moving to the numeric FeatureType checks, and this file needs to do the same so the project builds again. Unknown favourite scope names should resolve to an undefined scope, not silently become a card scope.

Today the filter service logs every timed call through Misc.Utils.GetMethodName, and all but one of them through Misc.Utils.GetClassName. It maps scope strings onto FavoriteScope, with "graphical" going to FavoriteScope.Graphical and anything unrecognised falling through to FavoriteScope.Card. Planning sections and options are copied into the filter options only when HasFeature(FeatureEnum.SolutionPlanning) is true. For non-admin accounts, the available status ids come from Utility.Security.AchUniqueProperties("StatusId"). These are the references that no longer resolve against the contract.

The cause is the same one hitting the neighbouring services, which are switching from a mix of enums (FeatureType.Testing, EnumAppFeature, AccountFeature, Feature) to a single FeatureType from Attain.Contract.Enums, passed to HasFeature and ValidateFeature as an int. So I follow that exact pattern: HasFeature((int)FeatureType.ReviewAchievements) for the planning gate, rather than inventing a local wrapper or an overload. The planning filters belong to review work, and ReviewAchievements is the flag that matches that. The logging calls just drop the Misc. qualifier and use Utils directly. That includes the one in GetDefaultFavorite, which keeps GetType().Name for the class part.

For the scope map, "graphical" now goes to FavoriteScope.Rgraph, which appears to be the current name for the graphical layout. The default arm is where I have to be careful. Mapping unknown strings to Undefined instead of Card is a real behaviour change, not a rename. Any caller that sent an empty or unexpected scope and relied on getting card favourites will now get the undefined scope. The matching arms for preview, nested, matrix, link and network stay as they are. I still need to check how GetDefaultFavorite and the favourites lookup treat Undefined, so that it yields no default rather than throwing.

AchUniqueProperties now takes more arguments, and I pass null and false for the extra two. I expect these to be an optional filter and a flag that leaves the lookup unrestricted, so non-admins see the same status ids as before. I should confirm that against the helper's signature before relying on it. The admin branch, which takes the distinct StatusId values from CORAch, does not change.

Tests should cover these points:
- Each known scope string maps to its scope, with "graphical" giving Rgraph.
- An unknown string gives Undefined.
- Planning sections and options are filled only when the ReviewAchievements feature is on.
- A non-admin account gets the same status list as before.

Beyond this file, anything else still using Misc.Utils or the old feature enums has to move as well, which the related services are already doing.